The export dialog has several faults. The search-type, export-structure and file-type drop-downs do not show their entry names. Choosing the "暂停" (paused) search lists entries that are not paused. Extended idea types picked in their sub dialog never reach the export. In the export-structure branch that is meant to keep only the 创意 (idea) and 子链接 (sublink) levels, every checkbox is unchecked and hidden. All four should behave as labelled: readable drop-downs, a paused filter that shows paused entries, the chosen extended types included, and the idea and sublink levels kept checked.

The three combo boxes set `DisplayMemberPath` to "名称", but their item sources hold `CommonControlItem` objects. I can see this because the search handler casts `SelectedItem` to `CommonControlItem` and reads `.Value`. The display path has to name a property that exists on that type. Its caption property is probably `Text`, so I'll point all three boxes at "Text". I still need to confirm that name on `CommonControlItem`. I'm leaving `SelectedValuePath` as it is. Every reader I can see uses `SelectedItem` and not `SelectedValue`, so the display text is what users notice.

The pause search is plainly inverted. Case 1 is labelled 暂停, and its comment promises a filter on pause state. Yet it writes `EPause.Off` into `tTask.Search[TreeViewSearchType.Pause]`, which shows only entries that are not paused. The fix is `EPause.Pause`, and the comment should say the filter shows paused entries. The default branch still searches by text alone.

For the result-type list, the method adds `mAdvLimitDataType` first and then the level checkboxes, but it never reads `mIdeaLimitDataType`. Whatever the user picks in the extended-idea sub dialog is stored and then dropped. I'll append it right after the advanced types, with the same null-and-count guard. The sort that follows already sets the final order, so I don't need to work out where these types belong. One thing still needs a look: can a type appear both in a limit list and through a checkbox? If so, there could be duplicates, and I'd need to decide whether the sort or a later step removes them.

The structure branch loops over `NormalIdeas.Children` and tests `cb.Name` against the Chinese labels "创意" and "子链接". `Name` is the control's identifier, and elsewhere in this method the checkboxes are called `Level_Idea` and `Level_Sublink`. So no checkbox ever matched, and the branch unchecked and hid everything, including the two it was meant to keep. Comparing against the identifiers fixes this. An import-side handler has the same kind of mistake, comparing a tab's `Name` to a localized string instead of "NormalIdeas", and it is being corrected to compare identifiers as well. I'll reword the comment here so it names the checkboxes and no longer implies the match is on captions.

I considered matching on `Content` and keeping the labels, but captions can change with the UI language while names don't. Matching on names is the sturdier choice. I'm also keeping the existing order of setting `SelectedIndex` before attaching the `SelectionChanged` handlers, so that the initial selection still doesn't trigger a search or a reset.

Tests should cover each fault. Each of the three combo boxes should render the item text. Search type 1 should put `EPause.Pause` into the search conditions, and any other value should leave the pause key unset. The result list should include entries from `mIdeaLimitDataType` when it is non-empty and stay unchanged when it is null or empty. After the structure branch runs, `Level_Idea` and `Level_Sublink` should be checked, and every other checkbox in `NormalIdeas` should be unchecked and hidden.